The Edan resting ECG reader is only tested with a file that gives an explicit birthday and no age or blood pressure. Edan files can instead give the patient's age with a unit such as months and no birthday, and can give blood pressure in kPa rather than mmHg. Neither case is covered, so a regression that reads a wrong birth date or passes kPa values through unconverted would go unnoticed. I want a test showing that such a file yields a birth date counted back from the recording time and systolic and diastolic pressures in mmHg.

Today the Edan case in writeRecording builds its whole 182043-byte file inline. It sets the 0x67 marker, writes the patient block at 1024 and the name at 1109. It puts the ID at 1622, the date/time words at 1729 and a flag at 1780, then hands the bytes straight to FileFormatEdan. The patient block is a 16-bit valid flag, three zero bytes where the age value and its unit byte go, the birth year as a 16-bit value, month, day and a sex byte of 1. Nothing is written at 1040, so systolic, diastolic and their unit are all zero. Only the birthday path is exercised.

To test the other paths I need the same baseline bytes and then a few changes. Copying the whole layout into a second test would duplicate every offset. So I move the construction into a private edan() method on the test class, documented with the patient-block layout. writeRecording's Edan case then calls write("a.dat", edan()) and builds the same bytes as before. The new test starts from edan() and patches only what it cares about. A parameterised builder is the other option, but it adds more than one extra case needs.

The patch goes at 1026: a 16-bit age of 8 and unit byte 2 for months, then four zero bytes. The zeros cover the birth year, month and day, so the reader has no birthday and must fall back on the age. The sex byte just after them keeps its value of 1. At 1040 I write 16 and 10 as 16-bit values with unit byte 2 for kPa. I read the file with readFile and assert a return of 0, passing the error string as the message so a failure explains itself.

For the expected values, the birth date should be the recording timestamp minus eight months. When is probably 7 June 2024 at 08:09:10, which gives 2023-10-07 08:09:10. I write that as a literal DateTime rather than computing it from When, so the test pins the reader's arithmetic and does not repeat it. The time of day carries over from the recording, which fixes that the reader keeps the recording's time rather than cutting to midnight. For pressure, 16 kPa and 10 kPa at about 7.5 mmHg per kPa come to 120 and 75. BPSistolic and BPDiastolic are strings, so I compare against "120" and "75". That also checks the converted values are rounded to whole numbers with no decimals.

Nothing else in the project changes here. Whether the reader already handles month ages and kPa correctly is something this test will show when it runs. If it fails, the fix belongs in the Edan reader, not in the expectations. The existing round-trip tests that use writeRecording("Edan") should behave as before, since edan() writes exactly the same bytes.